The desktop client's web-service reference for the upload service is out of date. The service now offers Form-52 return operations: checking for an existing return, uploading the e-return and remittance XML, and getting receipt numbers, temporary receipts and acknowledgement reports. It also offers facilitation-centre zero returns, receipt validation, and registration and digital-signature checks. The client cannot call any of these through its proxy. The reference should be brought up to date so that every new operation can be called both synchronously and asynchronously, with correctly typed results. Without this, the client cannot file or acknowledge Form-52 returns.

The `FileUpload` namespace holds the generated proxy for the upload web service. Its tail is a series of event-handler delegates and `AsyncCompletedEventArgs` subclasses, one pair per asynchronous operation. Each args class keeps the raw `results()` array and exposes a typed `Result` property. That property calls `RaiseExceptionIfNecessary` before casting `results(0)`. None of these pairs exist yet for the service's newer operations. A caller that wants to run IsRegistered, RegDigitalSign, UpdateDigitalID, IsUpdatedTool, the Form-52 upload and report calls, FC_ZeroReturn or is_ValidReceipt through the event-based async pattern has no type to subscribe with or read a result from.

The cause is simply that the service contract grew and the client reference was not refreshed. I would rather update the reference the same way the rest of the namespace was produced than hand-write SOAP calls or a separate wrapper class. Every existing type here carries the same `GeneratedCodeAttribute("System.Web.Services", "4.8.9221.0")`, and every args class also carries `DebuggerStepThrough` and `DesignerCategory("code")` decoration. Keeping to that shape means the new operations behave exactly like the old ones. It also means the next refresh will not fight with hand edits.

The result types follow the service signatures. IsRegistered, IsUpdatedTool and is_ValidReceipt yield `Boolean`. The two Form-52 report calls, FC_TemporaryReceiptReport_Form52 and FC_AcknowledgementReport_Form52, yield `System.Data.DataSet`. The rest yield `String`. UpdateDigitalID returns nothing, so its delegate takes the plain `System.ComponentModel.AsyncCompletedEventArgs` and gets no subclass of its own. Some names are inconsistent, such as `ifFCReceiptExist_Form52`, `is_ValidReceipt` and the `New_`/`FC_New_` prefixes. They have to stay exactly as the service names them, because the proxy maps on those names.

Edge cases sit mostly with callers. Reading `Result` on a faulted or cancelled call throws through `RaiseExceptionIfNecessary`, so handlers must check `Error` or `Cancelled` first. The DataSet results feed the new PDF printing in `Reports.FC_PrintAckReceipt`. That method indexes `ReportData.Tables("Data")` and builds a `PdfPTable` from its columns, so it probably needs the service to return a table under exactly that name. I still need to check what the service actually sends back. The String results from the upload and receipt-number calls are probably status or receipt text, and their format is something I need to confirm rather than assume.

Other pieces have to move with this. The proxy class itself probably needs the matching synchronous methods, `Async` methods, `SendOrPostCallback` fields and `Completed` events for each operation. Those belong elsewhere in the same generated file, and I need to look at them alongside these types. The reference's WSDL and map files likely refresh too. On the client side, the Excel loader in `DataFunctions.LoadData` produces the data that gets uploaded, and the Form-52 screen will use the new `ConnectStateView` and `ConnectQualityView` status controls. Those screens are what will consume these operations.

A test should first confirm the project compiles with the refreshed reference. Then, against a test instance of the service, it should call each new async operation and check that `Result` comes back with the expected type: Boolean, String or DataSet. It should also check that a call forced to fail surfaces its exception when `Result` is read. For the acknowledgement report, it should confirm the returned DataSet contains a "Data" table that `FC_PrintAckReceipt` can turn into a PDF on the Desktop.